Generated group and page classes carry long lists of using directives for namespaces they never use, such as many Mep.Modules.Delf.* modules in the BNOTE415 Group53 file. The wanted outcome is to drop these, so each file imports only what it needs.

Group__BNOTE415__sid1__Group53 currently imports System, Mep.MepRuntime, LandaRio.Delf.Base, LandaRio.Delf.Common and a long run of Mep.Modules.Delf namespaces (Usint, Schedule, Cash, Fin, Invoice, StdCommon, Banking, Resource, Act, Sample). The class derives from LandaRio.Delf.Base.Group with its full name, and its constructors appear to rely only on Base types. The other imports look like boilerplate copied in, and they create a needless dependency on those module assemblies.

I plan to keep System and LandaRio.Delf.Base and drop the rest. I am not adding type aliases, because this file already names its base class in full. Where other files import LandaRio.Delf.Base alongside System or another namespace and a bare name such as Type, EventHandler or Group becomes ambiguous, I add an explicit alias there. I still need to check that no member further down in this file uses a type from the dropped namespaces. A build of the project is the real test: it must compile with no missing-type errors and no new ambiguity errors.